The Android app keeps settings for picture saving and revolve, but a chosen colour index is not remembered. Users want to set a colour index on the settings screen and have it persist across launches, like the other two settings already do.

The Android settings service stores its values through IStorageService under fixed string keys: "savepictures" for picture saving and "revolve" for the revolve option. Each setting has a getter and a setter. There is no key or accessor pair for a colour index, so the settings screen has nowhere to read or write one. I will add a "colorindex" key and a GetColorIndexSetting/SetColorIndexSetting pair that mirror the existing ones.

I am keeping the value as a raw string and not parsing it to an int. The settings screen binds it straight to an EditText's Text and writes on AfterTextChanged, so partial or empty input gets stored unchanged. Callers that need a number must handle null or non-numeric values. ISettingsService probably needs the two new members too. A test should check a round trip through the storage service and what Get returns when the key has never been set.